Several view models each keep their own private reference to the dialog service, and some also keep one to the navigation service. Every one of them then calls these services through its own copy. This duplication makes the view models inconsistent. It also means each view model has to wire up and replace the same services separately, for example when a test double is used. The view models should instead reach dialogs and navigation through one shared point of access. Every prompt, message, toast and navigation step must behave exactly as it does today.

The ordering view model uses its private _dialogService field for every message to the rider. It shows the card-on-file confirmation warning, which divides UnpairingTimeOut by 60. It shows the CVV and zip code prompts. It shows the "Order Create Error" dialog when validation fails, and the error-creating-order message for the "CreateOrder_RuleDisable" and "Create error" codes. It also shows that same message in both outer catch blocks. The credit card list, the add-card screen and the status and booking screens follow the same pattern. They call ShowDialog, ShowPrompt and ShowToast on _dialogService, and NavigateToAsync and NavigateBackAsync on _navigationService.

The root problem is that each view model holds its own copy of services that every view model needs. I plan to have all of them reach these services through a single DialogService and NavigationService member that the view models share, probably through their common base. Each call site then switches from the private field to that member. I could keep the private fields and fill them from a shared source. That would still leave a field and an assignment to maintain in every class, and a chance that one copy drifts from the others. Removing the per-class copies is cleaner.

Behaviour has to stay identical, so this is only a rename at each call site. The arguments, the awaits and the order of side effects stay exactly as they are. A null result from the CVV prompt must still end the booking early. A blank or cancelled zip prompt must still leave the stored card unchanged while booking continues. The failed-validation path must still hide the loading page before the dialog appears and send "RideComplete" with 1 afterwards. The ShowToast calls for a missing pickup or destination address are not awaited today, and that stays true. In the credit card screen, a failed delete still shows its dialog, and navigating back still happens only when deleteCard is false.

One edge case matters more than the rest: the shared member must already be set wherever it is used. That includes the catch blocks and the early-return paths, which run during error handling. If the shared service were resolved lazily, or could be null before setup finishes, a failure path could throw inside a catch. It could then skip ResetOrderInfo's dialog or the "OrderError" message. I need to confirm how the shared member is initialised before relying on it.

Beyond these call sites, the private fields and whatever constructor code assigns them probably need to go in each affected view model. Otherwise a stale copy lingers that no code uses. Other view models not touched here likely use the same pattern, and I should search for remaining _dialogService and _navigationService uses so the codebase ends up consistent. Any subclass or test that sets the old fields directly will need a look as well.

Tests should inject a fake dialog service through the shared point of access and then check several paths. The card-on-file confirmation should appear when PromptForCardOnFileConfirmation is set. A cancelled CVV prompt should stop the booking. Failed validation should show "Order Create Error" and send "RideComplete" with 1. A general exception should show the error-creating-order message and send "OrderError". On the card screens, a tokenize call that returns no response should show "Credit Card Error", and a successful save should navigate back through the shared navigation service.